The notas fiscais server-side class in PelsaZa.SGE.NotasFiscais.FronteiraSv opens with a long list of using directives for Brabevex and PelsaZa namespaces that it does not seem to use: client-side Fronteira and Actions namespaces, reports, and other modules such as Siderurgia, Financeiro and Controladoria. These stale imports tie the server code to projects it has no real need for. That gets in the way of building and testing the fiscal screens' server code on its own. The file should keep only the imports it actually relies on, and behave exactly as it does today.

The file currently imports System and a handful of Brabevex namespaces: Persistence, Server.EventHandlers, Server.Forms, Server.Persistence and Collections. Next to those are twenty-five more from elsewhere. They include Attributes, ConfigurationManager, PessoaNatureza, Server.Resources, SecurityMngr_Namespace and TypeDefNamespace. They also include many PelsaZa client and boundary namespaces (SGE and OfficeManager Fronteira and Actions, NotasFiscais Relatorio, Siderurgia, Financeiro, Suprimentos, Controladoria). A server class in FronteiraSv probably references none of the client or boundary ones. Each of them still forces the project to reference the assembly that defines it, or to fail if that assembly is missing.

I am removing the unused directives instead of adding project references to satisfy them. Adding references would keep the server coupled to client and unrelated module code, which is the coupling I am trying to cut. The same pruning is going on in the other FronteiraSv and Relatorio files I am touching, next to the new EscritaFiscal server classes and tests. I need to check each symbol in the body before dropping its namespace. If a type name lives in both a kept and a dropped namespace, removing the import could change which type it binds to, so I have to watch for that as well as for missing types. Extension methods also disappear silently when their namespace goes, so any such calls need a look.

The behaviour must not change. The check that matters is that the project compiles with no new warnings. The screen tests that run the fiscal servers in-process, like the new EscritaFiscalScreensTests, should also still open and run their screens through these servers.